The store test for paid upgrades assumes that buying the gold teppan in the editor succeeds and grants the upgrade. No store on this host actually completes a payment: the editor's store should report a failure, and Android's reports nothing. The scenario should reflect that honestly. The player sees the failure message and dismisses it, the upgrade stays unlocked but not owned, and Home keeps the basic teppan.

Today J06_PaidUpgradesThroughTheStore taps the shop, opens kakin/UpgradeUI, checks the ¥120 cost and the black screen, then expects the upgrade to be <Owned> and Home/Teppan to show teppan_gold. That only works because the scene builds the editor's product with its default result, which is success. That is not how a store on this host behaves. I'll give the editor's product a StorePurchaseResult.Failed result in the scene setup, with a comment, so the editor matches the other stores.

The editor run then has to expect different things. After the wait it should see MessageDialog(Clone)/Message with "購入に失敗しました。" and kakin/UpgradeUI(Clone) still <Unlocked>, with the black screen gone. The script must tap MessageDialog/OKButton before Tabs/Home, or the dialog stays open over Home. After that, Home/Teppan should be teppan_1. The Android run should still log "purchase teppan_gold". Because the scenario no longer covers granting, I want a rules test showing that StoreListener grants the upgrade for a product already marked purchased. That needs x2 in the fixture to carry a product_identifier. I'll also destroy the world that the income test leaves behind.